When clock-in staff are pulled from the AI and AO queues for a supervisor, the loops keep pulling and booking staff even after the required number (nClockerQuantity) has been met. This overbooks people for the item. Booking should stop as soon as no more staff are required, while the gender-based stopping rule stays as it is.

Today the first do-loop pulls staff IDs from the AI queue with SchedulingWorkManager.getEmpLoaded. It books each one whose gender differs from the supervisor and repeats. It stops only when the queue returns nothing or blank, or when a same-gender employee appears. A second do-loop does the same against the AO queue, and its comment says it raises nClockerKRQuantity. Neither loop checks nClockerQuantity before pulling. If the demand reaches zero partway through, both loops keep taking and booking staff until the queue runs dry or the gender rule fires. That is the overbooking.

I'll check at the top of each loop body whether nClockerQuantity is still above zero, and break if not, before calling getEmpLoaded. Putting the check before the pull matters. If it came after, one employee would already be taken off the queue and then dropped. This also covers the case where the quantity is already zero or negative on entry. I still need to confirm that the booking path lowers nClockerQuantity. A test should start with a small demand and a long queue of opposite-gender staff, and assert that no more are booked than required in either queue.